The featured VR video panel cannot show video titles. After the feed JSON is parsed, each FeaturedPanelHwVrVideoVod entry has no usable name, because vodName is typed as a number while the feed sends the title as text. Titles should come through as readable strings.

In FeaturedPanelHwVrVideoVod, vodName is declared as a double. The feed sends the video title as text. JsonUtility cannot put a string into a numeric field, so after parsing the title is probably left at zero and never reaches the UI. The class summary also repeats the mistake, since it lists double among the field types that carry data. The fix is to declare vodName as a string, the same as vodType, summary and categoryType. I will also take double out of the summary, because no double field is left. I am not going to write a custom parser: the other plain fields already parse correctly, and the only problem here is the wrong declared type.

Any code that reads vodName as a number, formats it, or compares it numerically must switch to treating it as text. Call sites probably exist in the panel code and still need checking. A test should parse a sample entry whose vodName is a quoted title and confirm that the field holds that exact string, including non-ASCII characters. It should also confirm that payType, vodType and picture still parse as before.